In the PRILAVEL→CSP conversion path, the local that holds the effective downsampling ratio goes by a cryptic abbreviation, `downr`. The tile loops in the sibling converter have a similar problem with `orow`/`ocol`. These names make the code harder to read and review. The variable should get a plain, descriptive name. Behaviour, the config passed to the native writer, and the log output must stay exactly as they are.

Right now the method reads `SvsToCspOptions.DownsamplingRatio` into a local called `downr`. If that value is below 1.0f + 1e-4f, it falls back to 4f. The local then goes into `CspConfig.downsamplingRatio`, next to `mpp`, and is printed in the "[PRILAVEL→CSP]" info line as `downsamplingRatio={downr}`. Nothing about this is wrong. The only problem is that `downr` is an unclear abbreviation. I'll rename it to `ratio`, which fits this short scope, and leave the logic alone.

The local is used in three places: the declaration with its fallback, the config initializer, and the interpolated log string. All three need the new name. A rename leaves the logged text unchanged, because the interpolated value is still labelled `downsamplingRatio=`. I'm not renaming the config field or the options property. Those are shared names, and the native struct layout probably depends on the field name staying put.

The SVS path has the same kind of cleanup to do: `orow`/`ocol` become `row`/`col` in the loop headers, in the x/y computation, and in the `CspWriteImageSingle` failure message. No test needs to change. If I want to pin anything down, it's this: a ratio at or near 1 still falls back to 4, and the log line keeps its format.